The slow-framerate warning is placed in front of the start point and not in front of the eyes. Once the rig moves away, the player may never see the warning that tells them the game is running slowly. The warning should stay in front of the player's view wherever the rig goes.

Right now the BadFrameratePanel is made as a child of camStart, 2 m ahead. That puts it in the world at the start position. When the rig carries the player somewhere else, the panel stays behind. It can be active and still be out of sight or too far away. The fix is to parent it under Camera.main.gameObject with the same offset, so it rides with the view. That matches what the HUD manager is also getting now. I don't want to follow the camera each frame from a script. Parenting is simpler, and the panel's canvas, labels and dismiss wiring stay as they are.

Moving the parent changes the panel's hierarchy path. The frontend test looks it up as CamStartPoint/BadFrameratePanel, and that lookup now has to be CameraRoot/BadFrameratePanel. The test should check more than activeSelf. It should pin down that the player actually sees "The game is running slowly on this device." on the screen output while the panel is up.